The status-type enums have been renamed to plural names: IncidentStatusTypes, ChangeStatusTypes, ProblemStatusTypes and PurchaseStatusTypes. The schedule-closing code in this services file still refers to the old singular names, so it no longer compiles. It needs to build again, with the closed-status checks working exactly as they do now.

CloseIncidentSchedules and the matching change-schedule loop check two conditions for each schedule: the base item's status type is not Closed, and the base item has no children. They compare Status.Type against IncidentStatusType.Closed and ChangeStatusType.Closed. Those singular names were renamed to their plural forms, and the callers in the workflow, email-processing and API layers are moving to IncidentStatusTypes, ChangeStatusTypes and the others. I switch these two comparisons the same way, so both loops keep checking Closed and the child-count rule is untouched.

I keep the plain short names here rather than fully qualifying them the way one API file does with Fenvolia.cSupport.Entities. That file probably qualifies them because of a name clash there, and this file is probably already using the namespace. I should still confirm that nothing else in this file uses the old names. There is no new behaviour to test. Compiling this file is the real check, and the existing schedule-closing tests should pass unchanged.